The test fixture keeps its own private copy of the reader that opens only the header and table of contents of a venue file. PMShellTests already defines the same reader. The duplicate should go, so the two tests cannot drift apart in how they open venue files.

This fixture declares a nested TableOfContentsReader that derives from PMVenueFileReader and only forwards the path to the base constructor. It passes that reader to PMShellTests.DeviceEntries to walk the device entries. PMShellTests has an identical nested class with the same doc comment, but it is private, so this fixture could not reach it and copied it instead. If one copy ever changes, for example to mirror a change in how LoadVenueFileNodes opens the file, the other quietly falls out of step.

I'll make the class in PMShellTests internal and refer to it here as PMShellTests.TableOfContentsReader. Internal widens it only within the test assembly, which is less than making it public, and moving it to a shared file would be more churn than one small class warrants. Nothing changes in behaviour. The existing device-loading test should pass unchanged, and I should probably search for any other copies of the class.